Player-versus-player combat cannot be exercised in the test game today. The harness builds only the main menu and the hub, and the hub is a safe zone where the flag is always forced off, so there is nowhere flagged players can actually hit each other. I want a field map, loadable as the "Field" scene with a "fieldSpawn" spawn point and solid ground, that players can be transported to, flag in, and fight in. Linking a component's fields to its siblings must also stop filling a field meant to name another object with the component itself.

At startup the harness registers two scenes, the main menu at index 0 and the hub at index 1, each built from code. The hub is a safe zone. With the PvP work the safe-zone check sets the versus condition straight back to PVE, so a test placed there can never flag. I need a third scene registered at index 2 whose MapInstance has ZoneType.Field. Following the hub builder, it needs a NetworkIdentity and a NetworkMatch, a map name, and an empty environment group and terrain collider. The private _directionalLightObj has to be cleared through reflection, the same way the hub does it. It also needs a SpawnPoint tagged "fieldSpawn" added to _instanceSpawnPoints, so Cmd_SceneTransport can find it, and a wide box with GroundType under it so players stand on something when they arrive.

The second problem is in Link_Siblings. It goes through every public field of a component whose type is a Component. If the field is empty, or holds something that is not under the object, it fills the field with whatever component of that type the object has. A field typed as the component's own class is almost always meant to name a different object, probably another player or a target of the same kind. For such a field, GetComponent returns the component itself, so the field ends up pointing at its owner. That most likely breaks any logic that compares "self" against "other". I could clear the bad link by hand in the builder. A general rule that skips fields of the component's own type is cheaper, and it holds for every prefab the harness wires. Those fields stay null until gameplay sets them.

Edge cases: a self-typed field that was already given a blank placeholder from outside the object is now left holding it. That seems acceptable, but it still needs a look if some code reads it before it is set. The field index 2 must not collide with anything else registered, and the ground must sit under the spawn at the origin, so its top lies at y 0.

The test should start a hosted game with a peer and check that the flag key does nothing in the hub. It should then transport both players to the field and check that the key flags the host. A hit on the unflagged peer must do no damage. Once the peer flags, a hit must do the expected damage scaled by the physical PvP factor. A hit past the level-difference limit must do nothing. Returning the host to the hub must put it back in PVE.